The setup page and the other accountant pages keep showing the first accountant they loaded when the router reuses them with a different Id, so a user can end up editing the wrong record. The pages should load the accountant for whatever Id is in the address. Edits made to the same accountant should still survive later parameter updates.

On setup, reloading a freshly generated address before the first save should keep the same accountant rather than start over with a different one. When saving fails, the error alert should not appear behind an open modal.

Today OnParametersSetAsync in SetUp fetches only while _accountant is null. Blazor reuses the component when only the route Id changes, so the new Id is ignored and the old accountant stays on screen. The same guard exists in KeyConfig, Review, Contacts, AccountantDetails and another page, so all of them need the same fix. I'll refetch when _accountant?.Id differs from Id. That still keeps in-memory edits when parameters are set again with the same Id. Pages that cache derived data, such as the contact list, must also clear it when the accountant changes. Otherwise the old book stays with the new accountant.

There is also an edge case in SetUp. After the redirect to /setup/{id}, nothing is saved yet, so GetAccountantById returns null, and the ??= fallback creates an Accountant with a fresh Id. That Id no longer matches the address, so a reload drifts to a new record and would keep refetching. Seeding the fallback with Id from the address fixes both.

Separately, the error path shows alert while a modal may still be open, so I close all modals first.

Tests should render once with one Id and then with another, and assert the second accountant's name appears. A second render with the new Id before any save should keep that accountant.